The issue-management custom control in the Ali module no longer compiles against the current shared libraries. Its translate action builds the translator with a null second argument, which the shared constructor now rejects. It should build and translate selected issues again, as before.

Translate creates a TranslatorBLL from AppContext.CurrentShop and null, then loops over the selected AliIssueInfo items. Each item gets its own translation call, and the result overwrites the item's text. The second constructor parameter now seems to be a value type, so null no longer compiles. Some types this control uses have also probably moved into the JSON.GTA.Entity namespace, which the file does not import yet. The fix is to pass 0, which I take to be the neutral "no specific target" value. I still need to check TranslatorBLL to confirm 0 has that meaning. I'll also add the using for JSON.GTA.Entity.

This is part of a wider realignment with the shared enums. ShopType.Aliexpress becomes ShopType.Ali, the issue status values get renamed, and the hotkey tab and mark types change. The other Ali files need the same treatment. A test should check that translating several selected issues still updates each one.